The bandwidth repository's loader is hard to read because of several misspelled names. The private load method is spelled "LoadBandwindInfo", the local holding the CODEC column is called "codeString", and the category taken from the model string is "catagoryInTable". Anyone searching for "bandwidth", "codec" or "category" misses these, and a reader can mistake "codeString" for some other code value. I want these names spelled correctly so the loader reads cleanly and can be searched. How bandwidth data is read, parsed and stored must not change at all.

The repository's constructor creates the cameraGroupList dictionary and then calls a private method to read the SQLite database. That method reads each row's ModelCategory, CODEC, TargetBitrate, Resolution and other columns. It splits ModelCategory on underscores, and only when there are exactly two parts does it convert complexity, codec, bitrate and resolution and call AddBandwidthInfo. The logic is fine. The trouble is in the names. "LoadBandwindInfo" looks like a typo of "LoadBandwidthInfo". "codeString" holds the codec text and should be "codecString" to match VideoCodecTypeConverter and the CODEC column. "catagoryInTable" should be "categoryInTable".

A pure rename is the right scope. I could also tidy other things nearby, such as the missing space before frameRate in the AddBandwidthInfo call or the GetString calls whose results are thrown away (Movement, BitrateControl). Changing those could alter behaviour, or at least mix intent into what should be a no-risk edit. Those discarded reads may still matter, because they throw if a column is missing or null. So I leave them alone and keep this change to identifiers only.

The method is private and its only caller is the constructor, so renaming it means updating just that call site. It probably isn't reached by reflection anywhere, but a quick project-wide search for "LoadBandwind" is worth doing before I finish. The two locals are scoped to the while loop body. Each has a single use after its declaration: codecString goes to VideoCodecTypeConverter, and categoryInTable goes to AddBandwidthInfo. Each rename touches only the declaration and that one use. No column names change, because the strings passed to GetOrdinal are untouched.

Since nothing about behaviour changes, no new test is strictly needed. A test that loads a small fixture database and checks the entries in cameraGroupList would confirm that nothing shifted. It should cover one ModelCategory with a single underscore (added) and one with none or with two (skipped), plus a bitrate like "4096Kbps" parsing to 4096.